No test today follows a fish hit from start to finish. A player presses a fish, the locked shots fly at it, the hit goes to the server, and the catch pays out. Nothing checks that this whole chain works and that the payout shows up in the money display and in the settlement screen. This should be checked on the fish games that already handle a press on a fish.

The fish game tests already cover cannon levels and shot costs. None of them presses a fish and follows the hit through the engine's trigger pass, the client's hit message and the server's catch rule. In that rule, a kind-1 fish is caught on its multiple-th hit, the second, and pays cannon × multiple, so 10 × 2. I'll seat a player with 100000 at cannon 4 and issue "press Parent_Fish/Fish_1_1 2". Then I wait until the shown money equals the server account's money. After that, the money must be below 100000 and a multiple of 10. Then I return to the settlement screen and check that Label_MyMoney matches and that Label_WinMoney is at least 20 and a multiple of 10.

I don't check for exactly 20 because a bullet that flies on after the pressed fish may catch another fish. I use a Theory over 40000112, 40000118 and 42000116. 40000108 locks only big fish, by key. The fish in 42000106 probably don't accept a press yet, and that needs a look in the fish helper's report. The lobby tests also change their desk paths from Grid6/DeskItem_6 to Grid4/DeskItem_2, and the quick-seat test moves to 10900500, so the room layouts they rely on must still hold.